The strings returned by GetNameOfModule, GetOSversion and GetSDKversion carry trailing NUL characters. The native buffers are fixed-size, and the wrappers copy every byte into the result. Callers have to strip them, for example with TrimEnd('\0'), before they can compare or show the values. The wrappers should return only the actual text.

Right now each wrapper allocates a fixed buffer: 10 bytes for the module name and 40 chars for the OS and SDK versions. It passes the buffer to LANNOTRA and then appends every element to the ref string. The native side writes a shorter, NUL-terminated value, so the string picks up the terminator and any padding after it. That is why the tests call TrimEnd('\0').

I will stop each copy loop at the first zero, while keeping the Length bound in case the native side fills the whole buffer with no terminator. Trimming afterwards would also work, but it would still copy past the terminator. It would also keep any leftover bytes between the first NUL and the end if the native code does not zero the rest. Stopping at the terminator is the usual C-string meaning.

The return codes and the append-to-existing-string behaviour stay the same. The tests should now expect the exact strings "8017H", "WinCE 5.0 Test" and "2.3.4" without trimming.